In the business-layer data access methods, the finally blocks are meant to dispose the command object and then close the connection. Instead, they dispose the connection after checking that the command is non-null, and the command itself is never disposed. Each command object should be released properly, so that command resources are freed and the cleanup does what it appears to intend.

Each data method in this file ends with a finally block. It checks whether Cm is non-null and then calls Conn.Dispose(). After that it checks whether Conn is non-null and calls Conn.Close(). So the null check guards one object but the call acts on another, and Cm is never disposed. If Cm is non-null, Conn is also used there, so the current code probably avoids a null reference in practice. Even so, the intent is clearly to dispose the command. I will change the call to Cm.Dispose() and leave the Conn.Close() line as it is, in every finally block where the pattern occurs. The same slip turns up under other variable names (Comm/Conn, cmd/cnn, cm/cn, CM/CN, cmd/conn, and an unguarded myConnection/myCommand pair), so those files get the same one-token fix.

Wrapping everything in using blocks would be tidier. I am keeping the edit minimal so the method bodies and their exception handling stay untouched. A test should run each method against a mock or test database and check two things: the command is disposed and the connection ends up closed, including when the query throws.